This method class still refers to the old enum member names: the injection measurement technique and the well status used when seeding the placeholder container. Those enum members have been renamed across the shared measurement and well-status types. The class should use the current names so it builds against those types, and injection handling and the placeholder data should behave as before.

The shared enums have been renamed. In the other method classes, ProcModes.WellMode becomes Well, MeasureTech.RET_TRF becomes TimeResolvedFRET, and the various "valid" statuses (Normal, Valid) collapse into WellStatus.OK. In this file, the response handler pads a short injection answer (msg.Length < 2) with -115 markers only when MeasTech is MeasureTech.Injection. CreateRandomDataContainer checks the same member, then seeds every used well with INJECT_BEFORE_DONE and marks it with WellStatus.Value. Once the enums change, those references no longer resolve, so I switch them to MeasureTech.Injecting and WellStatus.OK.

This is meant to be a rename only. The padding logic, the row and column counts, and the early return to base.CreateRandomDataContainer stay as they are. My one assumption is that Injecting and OK mean the same thing as the old members. I should check whether the enums carry explicit or flag values and whether anything else persists or compares them. Other uses of the old names elsewhere probably need the same treatment. A test should confirm that an injection method still pads short answers and that the placeholder wells are marked OK with INJECT_BEFORE_DONE.